When enemy ice wisps freeze blocks until the player has no possible move left, the board should be wiped and refilled so that a move exists again. The wipe should count as a turn. Today this is missing, which can leave the player stuck on a board with no legal moves.

In Traps, when an ice trap lands, the tile is frozen and the block's "Inactive" animator flag is set one frame later through EdUtils.NextFrame. Probably nothing re-checks the possible moves after a freeze, so freezing the last movable block can leave the board with no move and no wipe. My fix is to call UpdatePossibleMoves from the freeze path. I do not call it right away. I schedule it for the next frame, as the Inactive flag already is. The other ice wisps in the same volley land in the same frame, and a wipe that runs before them would swap out the blocks they are aiming at. I still need to check that UpdatePossibleMoves is what starts the wipe when no matches are found.

The test boots Node09, plays two moves, and then keeps spawning freezes. Each freeze lands on a valid freeze tile that belongs to some possible match. After each freeze it runs two frames, and it stops once the turn changes or no candidate tile is left. It then asserts that Game.Turn went up by exactly one. It waits for Board.Wiping to finish and checks that possibleMatches is not empty.